The monitor service's next-batch lookup ignores the process filter it is given. It also pulls every unfinished process the user can see into memory and checks the activity type row by row, which gets slow as the queue grows. It should return the same waiting process that the minimum-priority lookup would choose, still skipping batches the caller has already handled. The in-memory overview path asks for "all rows" with a limit of 0 and gets none back, and its text filters are not applied there. Both need fixing.

Today GetNextProcess builds its own query: unfinished processes narrowed by the claims group's allowed projects, accounts and workflows. It then calls AsEnumerable and, in memory, takes the first one that is not in processedIds and whose HasActivityType matches. processFilter is accepted but never used. The try/catch only does "throw ex", which resets the stack trace. Meanwhile GetProcessWithMinimumPriority already picks one waiting, unfinished process that passes the claim, activity-type and text filters. So there are two different ideas of "the next process", and the weaker one is the one the batch screens use.

I want GetNextProcess to delegate to GetProcessWithMinimumPriority. That method has no notion of already-processed Ids, so it needs a processedIds parameter, and its body still needs a look to make sure those Ids are excluded before it picks. I pass ProcessStates.Waiting and ActivityStates.No_state. Those states are fixed inside the callee anyway, and I leave a note saying so. That way nobody reads the arguments as meaningful. processFilter can be null from existing callers, so I substitute an empty list. This changes behaviour on purpose: a process that merely has a step of the type but is not waiting will no longer be returned. Callers that relied on the old looser match need checking.

The overview has a second problem. The in-memory path calls GetUserProcessOverview with a result limit of 0, and the comment there says every row of the filtered set is wanted. But the list query applies Take(resultLimit) directly to both the process and stats sources, so 0 yields nothing. I could branch around Take, but mapping a limit of 0 or less to int.MaxValue keeps one query shape per source and covers negative values too. The comment about each source being capped separately, and the unordered Take, still holds for positive limits. I'm not changing that here.

Once that path returns rows, the filter conditions have to be honoured in memory as well. Otherwise TotalRecords and the page would ignore the search. I filter the fetched items through ProcessQueryBuilder.MatchesExternalProcessInfo (wrapped in a small helper) before sorting with ApplyExternalProcessInfoSort. While there, I build the process info objects in both the monitor list and the paged overview with GetExternalProcessInfosRuleEngineAsync, taking its values as a list in the former. That replaces CreateMonitorProcessInfos and CreateOverviewProcessInfoMap, so both screens derive the same fields the same way. ConvertToMonitorStats then just reads from CreateOverviewStatsInfoMap. I need to confirm the rule-engine builder takes the claims group and returns a map keyed the way infoMap is used.

Smaller items: LogEndProcessStep gets allowMonitorLastStep defaulting to false, so callers that never monitor the last step need not pass it. Several usings become dead once the hand-built query and the old helpers are gone, so I trim them, and the build will tell me if any were still needed.

Tests should pin down several cases. GetNextProcess returns 0 when nothing qualifies and skips Ids in processedIds. It honours a text filter and ignores processes outside the claimed project. The in-memory overview with limit 0 returns every unfinished visible row, and its TotalRecords reflects the filter conditions, not the raw set. Finished processes must stay out of the monitor list.